The wire-lookup helper returns each wire as a tuple whose two element ids are named `provod2` and `provod3`. Its own doc comment calls them IdBegin and IdEnd. Callers, including our tests, have to remember which number means which end, and filters such as "wires starting at element 103" read as nonsense.

A field on the electrical structure is spelled `nexts_с` with a Cyrillic "с". It looks identical to a Latin spelling but will not match one typed on an English keyboard.

I want these members to have clear, plain-ASCII names that say what they hold, with no change in behaviour.

`GetAllProvodaInModelIds` builds a list of tuples `(provod, provod2, provod3, idTray)`, and its summary describes them as (wire, IdBegin, IdEnd, IdTray). The names add nothing and contradict the comment. Callers in other files read these fields:
- `GetGS_IDsOfElemsWithProvoda` matches an element id against either end.
- A form walks connected wires by collecting both ends into `idEnds` while skipping the base panel id.

The tests filter on `provod2 == 102`, `103`, `101` and `132`, and those filters really mean "wires whose begin element is X". I'll rename the first two ids to `idBegin` and `idEnd` so the signature matches the comment, and leave `provod` and `idTray` as they are.

I could instead wrap the result in a small named class. That would touch every consumer's construction and deconstruction code for no real gain. C# tuple element names exist only at compile time, so renaming them changes no runtime behaviour. Callers that deconstruct by position are unaffected. Every caller that uses the element names must be updated, and the compiler will point out any I miss.

While I'm at it, I'll fix `nexts_с`. The last letter is Cyrillic, which is easy to miss and impossible to type naturally alongside the rest of the code. I'll rename it to the Latin `nexts_c` everywhere it is used:
- the riser-scheme loop over distribution panels,
- the clamp-count loop for "GS_Щит этажный распределительный_тип 2" and its explanatory comment,
- the one-line-scheme panel traversal.

The member on the `cur2nexts` elements named `aa` is equally opaque. I'll rename it to `nexts` where `SelectMany` flattens it to find `toComp`. Its declaration in the scheme calculation code still needs a look so the rename lands there as well.

For the tests, the point is that only names change. The wire tests should keep exactly the same expected values:
- 10 wires with 8 sections of "1х10" for begin 102.
- 20 and 16 for begin 103, and 10 for 101.
- A single wire for 132.
- PE wires 501 and 502.

If any of these numbers moved, the rename would have swapped which tuple position a filter reads. Keeping every assertion value fixed while switching the filters to `idBegin` pins that down.